The image acquisition view model no longer builds. The image resizer it calls to make a 200×200 thumbnail now takes its size and output options under different parameter names. Two of the file's using directives also point at namespaces that no longer apply to it. Captured images must again get their thumbnails, and the view model must compile against the current resizer and messaging setup.

CreateCapturedImageAsync makes a thumbnail by calling _imageResizer.ResizeRawImageAsync on image.RawData with the named arguments thumbnailSizeWidth, thumbnailSizeHeight and keepRatio. The resizer's signature now uses width, height and compressionToJpeg, so those named arguments no longer bind. I keep the 200 by 200 size and pass width: 200, height: 200, compressionToJpeg: true. Switching to positional arguments would be shorter, but the names document what each literal means and will fail loudly if the signature changes again. One thing I can't settle from this call site is whether the new method still keeps the aspect ratio. The old keepRatio: true has no direct counterpart, so I still need to look at the resizer implementation to see what thumbnails will look like now.

The file also imports BRIRIBEX.WEEDastic.Auth.Messages and BRIRIBEX.WEEDastic.Messaging.Subscription.MvvmCross. Message classes elsewhere in this area now derive straight from MvxMessage and drop the Messaging.Subscription import, so those two usings probably go here as well. Before I remove them I should confirm nothing in the file still uses a type from either namespace. A test should check that CreateCapturedImageAsync asks the resizer for a 200×200 thumbnail with JPEG compression and stores the returned bytes on the CapturedImage.